A station package's VdK blanks may not come back correctly after Save and Load. A VdK blank's preview path, once the package is reloaded, should resolve under the package's "ved" folder, just as the F blanks' does. Otherwise reloaded VdK blanks probably can't find their previews.

The round-trip test for StationPackage fills an auditorium and the F blanks, saves, loads, and checks CurrentPreviewFilePath for the auditorium's image and the F blank. F blanks come back pointing at Path.Combine(dir, "ved", guid + "_p"). The package also holds a BlanksVdK collection, but nothing in the test puts a blank there, so nothing covers whether VdK blanks survive a save and get their preview path rebuilt. My guess is that the load step fixes up F blanks but skips the VdK list, or doesn't save it at all. I still need to confirm that in StationPackage before I change it.

I'll make the VdK list go through the same save and path fixup as BlanksF and use the same "ved" folder, not a new one. The test then adds one ScannedImage of BlankTypes.BlanksVdK before Save. After Load it checks that this blank's preview path equals the "ved" path built from its own Guid. That pins down both that the blank persists and that its path is set on load.